Two site tests are fragile. ChildLinksOpenLinesAndInvoices opens a line first and only then re-opens the order to follow the invoice link, so it depends on that navigation. PopupReturnsChoice relies on customer C002 being in the popup. Make both tests rely only on data and navigation that are dependable, so they pass consistently.

ChildLinksOpenLinesAndInvoices currently opens the order detail for OrderNumber=1, posts "Lines" and then "Open line", checks that the URL is OrderDetailDetail.aspx with a state parameter and that the page contains ITEM1, and only then re-opens the order to post "Open invoice". I am reordering the steps so the invoice link is followed first from a freshly opened order detail. Then the order is re-opened and the lines path is checked last. The invoice check then runs before any line navigation has taken place, and the line assertions are unchanged. This is probably more reliable than keeping the old order and adding extra waits or resets between the two parts.

PopupReturnsChoice posts the "C002" link in CustomerPopup.aspx and expects setFieldData with 'C002'. I am switching both the link and the expected values to C001, which is probably always present, maybe as the first customer, while C002 may not always exist. I still need to check the seed data to confirm that C001 is there. Both tests should keep checking the same behaviour, only from a more stable starting point.